The exception's ToString builds its output from a format literal that duplicates the class's existing formatString, and a comment warns the two must be kept identical by hand. Make ToString use the single shared format so the output cannot drift.

ToString currently computes the inner and nested exception texts, packs GetType(), Message, and those two strings into an object array, and passes that to string.Format with an inline literal. A comment says the literal repeats formatString and must stay identical to it. That is a standing maintenance hazard: anyone editing one copy can silently make them disagree. The ?? string.Empty guards on arg and arg2 also do nothing, since both are already non-null from the conditional, and the casts to object add only noise.

I'll pass formatString directly, with the four values as arguments, keeping the Message ?? string.Empty guard. The argument order and meaning don't change, so the output should match as long as formatString really equals the old literal. That equivalence is worth confirming before relying on it. A test should check ToString with and without InnerException and NestedException, including a null Message, against the expected text.